The tailoring class that reads CONDITION, AGGREGATION-TAILORING, PRIMITIVE-ATTRIBUTE-TAILORING, REFERENCE-TAILORING, the constraint tailorings and the SDG tailorings from XML no longer builds. The referrables dictionary lookup it calls now takes its index argument by reference instead of as an output, and one using directive points at a namespace that is no longer needed. The class should compile again against the current lookup, without extra imports. Reading a document must still reuse existing child objects by short name, replace ones of the wrong kind, and create missing ones, exactly as it does today.

Today ReadFromXml in this class declares two locals, index and sdgIndex, without assigning them. It then hands them, and probably also a separately declared existingIndex, to referrableDictionary.TryGetByKey as out arguments. The other tailoring classes that change alongside this one switch the same calls to ref and give their index variables a starting value. That points to the dictionary's lookup now taking the index by reference. An out argument no longer matches that signature, so this file fails to compile until its call sites follow.

Passing by ref brings in C#'s definite-assignment rule: a variable has to be assigned before it can be passed by reference. So besides swapping out for ref in the five lookups, I initialize index and sdgIndex to 0 where they are declared. I still need to check where existingIndex, used by the three tailoring-kind cases, is declared. If it is not assigned before its first lookup, it needs the same zero start, otherwise the build still fails. Zero matches what the sibling classes use, for example listIndex and tempIndex.

I could add an out overload to the dictionary instead and leave this class alone. But the companion files show the project moving every caller to the ref form. A second entry point would leave two ways to do one lookup. I follow the shared pattern, so the generated-looking readers stay uniform.

One behavioural point needs care. With out, the lookup had to overwrite the index on every call. With ref, the value from the previous iteration now flows into the next call, because index and sdgIndex are declared once for the whole method and reused across loop iterations. If the lookup uses the incoming value as a hint or starting position, results could depend on element order. If it simply overwrites it, nothing changes. I need to read TryGetByKey to confirm which. That matters most for documents where short names repeat across kinds, or where an existing child of the wrong type is found. In that case the code removes the item and adds a fresh one, which may shift indices.

The unused CopyProtocol using comes out as housekeeping. The copy-protocol types this class might need appear to be reachable through the remaining Core or EntityFoundation imports, judging by the new PPortComSpec file, which uses ICopyProtocol without that import. I still have to confirm this file needs nothing else from that namespace once it builds. The sibling classes drop similarly stale imports and, in one place, cast to IIdentifiable before touching Uuid. This class already does that cast when creating constraint and SDG tailorings, so no change is needed there.

A test should read a tailoring document twice into the same object. The second read must reuse the existing aggregation, primitive-attribute, reference, constraint and SDG tailorings by short name rather than duplicating them. A further case swaps an element's kind while keeping its short name, and checks that the old object is replaced by one of the right type. Children should stay in document order, and the SDG path, which uses its own sdgIndex, should get at least one case with several entries.